In the `logIn(username, password, ...)` method, the local that holds the login-completion callback is named `local43`. The name says nothing about what it holds, which makes the method harder to read and review. It should get a descriptive name, and login behaviour must stay exactly the same.

Right now `logIn` calls `logOut()` first if `isLoggedIn()` is true. It then builds an `OAuthCapableApiClient.loginComplete` wrapper around `this` and `clientListener`, stores it in `local43`, and passes that into the `LoginRequest` handed to `performRequest`. That variable is the success listener for the request, and it sits right next to `clientErrorListener`. I'll call it `loginListener` so the two listener arguments read as a pair.

This is a rename of one method-local variable and nothing else. The constructor arguments, the token URL string, `mClientId`, `mDeviceId`, the argument order and the returned `Cancelable` all stay as they are. The variable is used only in the next statement, so nothing else has to change. I'm keeping the local rather than inlining the construction into the call, because the named variable makes the long `LoginRequest` argument list easier to scan. No new test is needed. Existing login tests should still pass, which shows the listener is still wired through to `LoginRequest`.